When the same parametric part is extracted several times with different variable values, the result depends on earlier calls. The restored part is cached and reused. Any variable the caller does not name keeps whatever value a previous call gave it, not the value the part was restored with. Two requests with identical inputs can therefore produce different geometry, depending on call order. Each extraction should depend only on its own inputs. A variable the caller leaves out should have its originally restored expression, however many times the part has been used before.

Today a restored part is cached by its bytes. The cache holds the block table record id, the part id, the variable ids and the planar sketch ids. On each set-up I walk those variable ids and read the current Variable through the manipulator. I write a new expression only when the caller's dictionary has that variable's name and the value differs case-insensitively. A variable missing from the dictionary is skipped entirely. The comment on the reuse path already admits the problem: a reused part's variables keep their last values.

The cause is that after the first call the cache has no record of the initial expressions. The manipulator only reports the current state, which an earlier call may already have changed. I can't restore a default I never kept. The fix is to store the full Variable values returned by the import result, not just their ids. Each Variable carries its Name and the Expression it was restored with. The record's Variables property becomes a list of Variable instead of a list of Guid. The import site passes the variables themselves, not their VariableIds.

In the set-up loop, I take the caller's value if the name is present and otherwise fall back to the restored expression. I then compare that value against the current expression from TryGetVariable, using the stored VariableId, and write it only if it differs. This keeps the existing optimisation of not writing unchanged expressions, and still ignores names the part does not define. I also look up the name from the stored variable, not from the freshly read one. That assumes names don't change after restore, which seems right for a cached part.

I considered re-importing the part, or restoring every variable before applying overrides. Both cost more writes than needed. Comparing against a computed target keeps writes to the minimum. Cancellation still returns mid-loop. A cancelled call may leave some variables half-reset, but the next call recomputes every target from the stored expressions, so that state doesn't leak into later results. The record's doc comment and the reuse comment need updating to match. Nothing outside this class should see the record, since it is private.

A test should extract the same part twice. The first call overrides a variable, and the second omits it. The second result must match a fresh extraction with no overrides. A second test should show that case-insensitively equal values cause no write, and that an unknown name is still ignored.